FormatBytes shows a 1-byte size as "0 Bytes". That misreports real files and makes a one-byte file look empty. A size of exactly 1 byte should display its real count, "1 Bytes", and 0 should still show as "0 Bytes".

FormatBytes walks its unit steps, and the bytes step catches anything above 1. The only inputs that fall through to the final return are 0, 1 and negative values. That return is a hard-coded "0 " plus AppResources.Bytes, and the comment admits that a 1-byte file shows as "0 Bytes". The constant loses the only nonzero value that reaches it. I could lower the bytes step's bound so it takes 1 as well. That would mean rereading the comparison and how it interacts with the larger units. It is simpler for the fallback to print the count it was given, using bytes.ToString with CultureInfo.InvariantCulture so the digits stay invariant. The comment also needs updating.

One edge case changes with this. Negative input now prints its own negative number where it used to print "0 Bytes". That is probably more honest, but callers should be checked. "1 Bytes" keeps the plural unit, which matches the existing "2 Bytes" style. In FormatBytesUsesTheLargestUnitBelowTheValue, the expected string for input 1 becomes "1 Bytes", and the expectations for 0 and the larger sizes stay as they are.